When the adapter calls an operation that the service does not implement, the matching completed event should still fire and carry an error, even after an earlier call on the same adapter has faulted. Today such a call should not hang, because callers wait on that completion event.

The existing test sets a `FaultException` on the fake service and checks that `GetWebServiceVersionCompleted` reports it. It does not cover what happens when a second operation is called on the same adapter and the service has no handler for it. I suspect the adapter's reply handling either drops that reply or routes it to the wrong completion, so `GetUserInfoCompleted` never fires. I still need to trace how replies are matched to operations in the adapter and in the fake service. The fix probably belongs there: each call should get its own reply, and a missing operation should come back as a fault rather than silence.

The test should reuse the same adapter after the earlier fault. It subscribes to `GetUserInfoCompleted`, calls `GetUserInfoAsync` with a fresh GUID, and signals a `ManualResetEvent` only when `e.Error` is non-null. It then asserts that the event fires within 20000 ms, so a hang fails with "no completion" instead of blocking the run.